Importing photos from another project's photo XML only works when the source uses the current layout, with the XML at 写真/写真管理.xml and the pictures in 写真/写真ファイル. Older deliveries keep a PHOTO.XML at the root and their pictures in a PIC folder. Picking such a file should also import its photos into the current project's 写真/写真ファイル folder and list them in the grid. File names should be numbered after the existing photos, the same way photos from the newer layout are. Otherwise users have to rearrange old deliveries by hand before they can reuse them.

The import test builds a second work folder with the newer layout: 写真/写真管理.xml and two JPEGs in 写真/写真ファイル. It opens FrmPhotoPIC on a folder that already has one dropped photo and runs the import through the dialog hook. It then expects 001既存.jpg, 002p1.jpg and 003p2.jpg both in the FileNameE column and on disk. Nothing exercises a PHOTO.XML with a PIC folder. The import code probably finds picture files relative to the XML by assuming the 写真ファイル folder name, so an older delivery would either fail or find no files. I need to check how the import resolves the picture directory and have it choose PIC when the XML is the older PHOTO.XML. The part that maps the XML to its picture folder is the piece to generalise.

For the test, I turn the existing Fact into a Theory rather than copy it, because both layouts go through the same dialog and the same expectations. The parameters are the XML path relative to the source root, the picture folder, the source file name and the name expected after import. A single photo per case is enough, so I drop the second picture and its XML entry. The XML text is then built around the source name. Because PHOTO.XML sits at the root, I create the XML's parent directory with Path.GetDirectoryName instead of hard-coding 写真. For the root case that directory already exists, and CreateDirectory does not fail on that.

The naming rule is the edge case worth pinning down. With the newer layout, 001p1.jpg comes in as 002p1.jpg. Its leading sequence number is replaced by the next one after the existing photo. Old-style names such as P0000001.JPG have no such three-digit prefix, so the expected result is 002P0000001.JPG. The number is added in front, and the original name and upper-case extension are kept. I need to make sure the renaming does not treat the leading letter or the long digit run as a sequence number to strip. I also need to check that a case-sensitive extension check does not skip .JPG files.

Both cases keep the other assertions. The "写真を取り込みました。" message still appears. The grid column and the files in the destination 写真/写真ファイル folder both equal 001既存.jpg followed by the imported name. The destination layout stays the newer one whatever the source layout, so only the source side varies across the two InlineData rows.